The Harmony patches in the CancerBeam ability set their order with bare integers in HarmonyPriority attributes. That hides how the prefixes and finalizers rank against each other and against Harmony's normal level. They should read as named priority levels, and patch order must not change.

Right now the PlayerPhysics prefix uses priority 500 and its finalizer uses 300. Elsewhere in the same namespace, the SlimeController.UpdateSim prefix in Patch_Slime_Locked uses 600. A reader has to know Harmony's scale to see what these mean. The prefix runs ahead of normal-priority prefixes and saves speed, accel, air accel and jump into Saved. The finalizer runs later than normal ones so it can restore state when __state.Active. I'll switch each number to the matching Harmony constant: Priority.HigherThanNormal for 500, Priority.LowerThanNormal for 300, and Priority.High for 600.

As I understand Harmony, those constants have exactly these values, so the ordering should stay identical. That is the point: this is a readability sweep, not a reordering. I still need to confirm each constant's value so nothing moves. Other files in the change probably get the same treatment, and any remaining literal priorities in the project are worth a look. A test should pin down that the scaled physics values are still restored after the original method runs or throws.